The attachment class used throughout the mail component is called MailAttachment2. The trailing "2" says nothing about what the class is, and callers of the public UploadLargeAttachment method have to pass an object of that type. The helper that reads a local file for upload is also badly named: it is called Base64Helper, yet it only returns the file's raw bytes, and the encoding happens elsewhere. The attachment type should be called MessageAttachment and the file reader should carry a name that matches what it does. Behaviour, errors and the JSON that is produced must not change.

The attachment objects pass through this class in many places. SetOutgoingAttachmentStream casts an entry of outgoingAttachments to MailAttachment2. GetProperty does the same for ItemAttachment* and AttachmentJSON. AddFileAttachment builds one or takes the first outgoing entry. ParseAttachment returns one. The request cases 14 and 39, the send loop and RemoveAttachment all cast to it. UploadLargeAttachment has it in its public signature, so the name leaks to callers. Source kind 2 in case 14 reads the local file through Base64Helper.Read and passes the result to MailUtils.Base64Encode. That shows the helper returns bytes, not base64 text, so its name points the wrong way.

The fix is a pure rename. MailAttachment2 becomes MessageAttachment everywhere, and the file reader becomes FileBytes.Read. I could add MessageAttachment as a subclass or alias and keep the old name alive. I won't. The lists are cast rather than typed. ParseAttachment and AddFileAttachment would create objects of one type while other code might still create the other, and a cast to the narrower type could fail at runtime. One type under one name avoids that. The same goes for the helper: a forwarding wrapper would only keep the misleading name around.

The main risk is that outgoingAttachments and attachments are filled by casting, not through typed collections. If any code elsewhere still creates the old type and adds it to these lists, the compiler won't catch it at the cast sites. It would show up as an invalid cast in SetOutgoingAttachmentStream, AddFileAttachment or the send loop. So I need to find every place that fills those lists, probably including the public method that adds outgoing attachments, and make sure it creates the renamed class. Deleting the old class outright, rather than leaving it, turns any leftover use into a compile error. That is what I want.

Other parts have to move too. The class definition itself gets the new name. The helper file is renamed along with its Read method. Any external caller of UploadLargeAttachment needs updating. Documentation or samples that mention MailAttachment2 should be checked as well. In this class nothing about logic changes. The 1301 errors in SetOutgoingAttachmentStream and AddFileAttachment stay. The check that throws when an attachment's OData type is not "#microsoft.graph.itemAttachment" stays. So does the order of stream, then file path, then bytes.

There is one subtle point in case 14. The local-file branch must still produce exactly the same base64 string. That is only true if FileBytes.Read returns the same bytes the old helper did. I should check that the method body moves over unchanged and is not rewritten, for example with a different way of opening the file.

Tests should pin down behaviour, not names. Listing attachments should still fill the list and fire FireAttachmentList with the same values. AttachmentJSON should still return the raw node text. The ItemAttachment properties should still return item data for item attachments and throw for file attachments. AddFileAttachment with a local path should send the same base64 content as before. With no path and no outgoing attachments it should still raise 1301. SetOutgoingAttachmentStream with an index at or past the count should still raise 1301. A send with several outgoing attachments and a large-upload call should both get through the casts without error.